Under Mono, the H, S and W keys on the calibration screen don't always work. W, which SendKeys sends as a shifted key, is not recognised, so its targets never switch. These keys should work the same whether the app runs on Windows .NET or Mono on Linux.

The key handler compares e.KeyValue against (int)Keys.H, (int)Keys.S and (int)Keys.W. KeyValue is meant to be the bare key code. Under Mono, though, it also carries the Shift that SendKeys adds when sending "W". So the value no longer equals (int)Keys.W, the W branch is skipped, and the targets stay as they were. Comparing e.KeyCode instead fixes this, because KeyCode is only the key with the modifier bits stripped. That means H, S and W match regardless of Shift. I'll make the change for all three so they behave the same, and leave a short comment explaining why, so no one turns them back into KeyValue.

The earlier branches in the handler stay as they are. A test should drive the calibration form under Mono with "W", "H" and "S" and check which targets and background colour result. This probably fits next to the new calibration tests.